When a notification use case has no notification configured, the workflow commands and the timeout service fail instead of carrying on. Skipping a task, rejecting or accepting a handover or takeover, requesting one, or setting a user unavailable ends in an exception once the notification lookup comes back empty. The timeout service also stops processing at that point. A deployment should be able to leave some use cases unnotified. The underlying work (storing the skip, writing the audit logs, updating status) should still happen. Commands should report false when nothing is sent, and timeouts should simply not be notified.

Every command here builds its message through situationMessageFactory.BuildFromTaskWorkflow, or BuildUserUnavailable for the status change, and then uses the result straight away. Most of them add to UsersId or Parameters, and each wraps it in a SituationCollection for messageBroker.Send. When the factory finds no notification configured for the use case, it probably returns null. The first member access then throws a NullReferenceException. The command fails partway, and what it was meant to record depends on where the throw lands. In SkipTask the throw comes before agent.SkipTask, so the skip is never stored. In RejectHandover it comes before LogTaskAction and LogWorkflowTaskInstances, so the rejection is never logged.

I don't want to guard each method with an early return. That would also drop the side effects the comments call out: the skip is stored and logged before the notification, and RejectHandover writes its audit entries before the send. So I make each use of the message null-tolerant instead. The UsersId and Parameters additions become null-conditional. The final send becomes "message != null && messageBroker.Send(...)", so the command returns false when there is nothing to send. Everything else runs in the same order as today. A side benefit is that the null-conditional call skips its arguments, so notificationAgent.GetFullname is not called when no message exists. The lookup of the workflow instance with First() still throws if nothing matches, as its comment says, and that stays as it is.

RejectTakeover sends first and logs afterwards. With the short-circuit, result is simply false and the two log calls still run. The shared accept path keeps its existing early "return false" between LogTaskAction and LogWorkflowTaskInstances. Only its final send gets the null check. When a user is set unavailable, the send is wrapped in an if, and the method still returns its own result, unaffected by the notification.

The handover/takeover request method is different. It edits htOver right away, stripping WORKFLOWINSTANCEID from its parameters for task-level requests, and it goes on to build the request around the message. With no message there is no request to make, so there I return false immediately after the factory call. Whatever follows in that method is skipped. I still need to check that nothing after that point ought to happen regardless.

The timeout service has the same pattern in three loops: task completion, task reaction and workflow completion. A null message would throw there too and abort the tick. Each loop should continue past the task or workflow when the factory returns null, so the other timeouts in the same pass are still handled. The comments should also say that a use case with no notification configured is not notified, and the SkipTask comment should mention that false means no notification was sent.

A test should run a host whose config leaves certain use cases without a notification. Here the notification configs at indexes 2, 8 and 11 are pointed at HandoverRequested instead, and the timeout service ticks every second. SkipTask should return false while task_instance.skipped is stored as true. RejectHandover should return false while exactly one workflow_task_log row with accepted = 0 exists for that task. For timeouts, the test waits for what is sent for the task and checks that the message carries users 2202 and 2201 in that order. That sent message is presumably the reaction-timeout notification, which confirms that the service kept running and still notified a use case that is configured.